Several places in the calendar printing container still declare a local, set it to null, and assign the real value on the very next line. This happens with the report DataView in both print paths and with the UltraLabel in the font-size click handler. The directory report has the same pattern with its display label. The code should declare and initialise each of these in one statement. Behaviour must not change, and the code should read cleanly.

In both report-building methods, `reportDataView` is declared as null and then immediately set to `new DataView(reportData)`. Nothing reads it in between, so the null assignment is dead. The font-size handler does the same with `label`: it starts as null and is then cast from `sender`. The directory report does it too, setting `displayLabel` to `string.Empty` before overwriting it with `contactInformation.ContactPerson.Content`. I plan to fold each pair into a single initialising declaration. I am keeping the explicit types rather than switching to `var`, which keeps the style consistent with the surrounding code.

There are no edge cases to worry about. The cast `(UltraLabel)sender` still throws in exactly the same situations it did before. The DataView is still built from the same `reportData`, and the sort logic that follows is untouched. The directory label still goes through the ampersand replacement afterwards. Because this is a pure refactor, no new test is needed. The existing print output and the font-size selection should behave identically, and a build plus a quick print of each report type should confirm it.